Warehouse count scans are recorded wrongly. Each scanned line goes into ZZZ_TABLOSAYIM with the barcode in STOK_KODU instead of the product's stock code. The transfer flag is also left unset, so the transfer to the commercial system probably picks these rows up unreliably or not at all. Scanning can also fail after a successful insert or during the barcode fallback lookup, because the same connection is read again. Count lines should store the real stock code, be marked not yet transferred, and scanning should carry on cleanly so counts reach Netsis.

When a scanned code matches a product in TBLSTSABIT, the handler inserts a DEPO SAYIM row into ZZZ_TABLOSAYIM. It binds @data, the scanned value, to both STOK_KODU and BARKOD, and it never writes AKTARILDI. The barcode ends up where the stock code belongs. Anything downstream that joins on STOK_KODU or filters on AKTARILDI=0, as the other transfer routines do for their tables, will probably mismatch or skip these rows. The fix is to bind the stock code already resolved for the product, stokKodu, to STOK_KODU through its own parameter. BARKOD keeps @data, and AKTARILDI is written as 0 explicitly, so there is no reliance on a column default that may not exist.

The second problem is the reader Oku. After the insert, the code closes mucbakoku and Baglanti2 but leaves Oku open, then calls Doldur(). The else branch does the same: it goes to TBLSTOKBAR and reruns the lookup while Oku is still open. Doldur and the rerun read on the same connection as Oku, so an open reader there probably leads to the usual "already an open DataReader" failure. The catch around the TBLSTOKBAR lookup swallows errors, which could hide that. I close Oku before Doldur and at the top of the else branch. Opening a separate connection would also work, but closing the reader once its values have been used is simpler and keeps one connection.

A test should scan a barcode whose product's STOK_KODU differs from the barcode. It should check that the ZZZ_TABLOSAYIM row holds the stock code in STOK_KODU, the barcode in BARKOD, and AKTARILDI=0. It should also check that the grid refreshes without error. A second case should scan a code that only exists in TBLSTOKBAR and confirm that the rerun completes and inserts the same kind of row.